Old-format voyage charter contracts hold amounts with a currency, but there is no way to show such an amount as text. I need it rendered with a chosen number of decimal places and, optionally, its currency code, so legacy contract terms like cargo and liner terms can be displayed readably.

LegacyCurrencyData already carries Value, ConvertedValue, IsMain and CurrencyCode, and offers Empty and Clone, but nothing turns it into display text. The legacy contract types are now gaining LegacyCurrencyData fields, and the contract carries a LegacyCurrencyRateData as Manager, so each caller would otherwise repeat the same value-picking and formatting. I'll put one method on the currency data. It takes the rate data, decimal places and a currency-code flag. It uses the raw Value when the amount is not the main one, or when the rate data is the reference (IsRef). Otherwise it uses ConvertedValue.

Edge cases: a null rateData counts as not being the reference. A null chosen value gives an empty string, not "0". The code is appended only when it is asked for and is not empty. Formatting uses "N" plus the decimal places and the current culture. Tests should cover the main vs. non-main value choice, IsRef true vs. null rate data, a null value, and a missing code. Tests need a fixed culture.